Some skills leave things behind in odd timing cases. If the caster is destroyed mid-channel, the channel's bound effect and the camera-area change can stay active. If buff 270 ends in the same frame as the cast animation, the skill skips ahead and creates a bound effect that nothing cleans up. In the WCZP skill, the damage collider stays open when the animation finishes before the collider's end time. Saving a skill whose value list is shorter than the value count also crashes. Skills should always clean up after themselves, and saving should not fail on short data.

SkillUpdateWCXY moves through a series of shoot states. In SKILL_STATUS_SHOOT_MIDDLE it makes two checks in the same frame. One checks whether buff 270 is gone and, if so, adds 2 to the status. The other checks whether the cast animation has stopped and, if so, creates the bound effect in m_iNowEffectId and adds 1. When both are true in one frame, the status jumps straight to SKILL_STATUS_SHOOT_END. The effect created in that frame is probably never removed, because the states that would delete it are skipped. The simplest fix is to make the animation check an else of the buff check. Then a frame that sees the buff gone only applies the +2, and no bound effect is created. I prefer this to adding cleanup code in SHOOT_END, because the effect should not exist at all on that path.

Destory currently only stops the collider module and then calls base.Destory(). If the skill is destroyed while in SHOOT_MIDDLE or SHOOT_MIDDLE_END, the bound effect can outlive it, so I delete m_iNowEffectId in those two states. While the status is at or after SHOOT_BEGIN and before SHOOT_END, the camera-area feature has probably been swapped. So when fca is non-null I apply m_iInitalId back, passing null as the second argument. In plain SHOOT_MIDDLE before the animation ends, m_iNowEffectId may not be set yet for this cast. I still need to check that EffectManager's Delete ignores an unset or stale id.

SkillUpdateWCZP has a similar problem in its own SHOOT_MIDDLE. The collider is closed only when GameTime.time minus m_fCreateTime exceeds m_fEndTime while m_bIsColl is set. The branch that ends the animation moves the status to SHOOT_END on its own, so if it fires first, the collider is never closed. When I leave the state on that branch, I close m_collider if m_bIsColl is still set and the collider is non-null, then clear m_bIsColl. That way the later check cannot run a second time. Closing in the same place the state changes keeps the fix local. The other option, a general close in SHOOT_END, would have to work out again whether the collider is still open.

On the write path, the loop runs up to SKILL_VALUE_COUNT but reads m_lstValue[i] directly. A list with fewer entries throws. I write an empty nested list for the missing indices, so the output keeps one entry per slot. I still need to confirm that the reader parses an empty AnalyticalIntValue string back into an empty list.

Tests should cover the following. A WCXY frame where buff 270 drops and the animation ends together should land on SHOOT_MIDDLE_END with no bound effect. Destroying WCXY in each shoot state should remove the effect and restore the camera feature only in the matching states. A WCZP whose animation ends before m_fEndTime should leave its collider closed. Serializing a skill with a short m_lstValue should succeed and round-trip.